When a second track starts before the first has finished downloading, the first download keeps running and can still start playing. Also, two URLs that end in the same file name share one temp file, so a new download can overwrite a file that a stream is still playing. Starting a new track should supersede the old one cleanly, and each download should land in its own file.

Right now the play method replaces _cts with a new CancellationTokenSource without cancelling the old one. So an earlier call still waiting in DownloadToTempFile is never told to stop. Worse, after its await it checks _cts.IsCancellationRequested, which by then reads the newer source rather than its own, so the stale call can go on and play. I'll cancel the previous source first, keep the new one in a local, and use that local for the download token and the later cancellation check. Each call then only reacts to its own token. I'm not disposing the old source here because another in-flight call may still be reading it.

The temp path is the system temp folder plus the file name taken from the URL. Two downloads with the same name collide, and File.WriteAllBytesAsync would overwrite a file a BASS stream may still hold open. Prefixing a fresh Guid in "N" format plus an underscore gives each download a unique file and keeps the original name as a suffix. Old temp files may build up, which I'll probably deal with separately. The test that globbed "folk_*.mp3" has to become "*_folk_*.mp3", and it should still check that a file was freshly written.